The door drop-down on the permission screen leaves out doors that should be offered once the group already has some doors. Changing a door permission here also looks up the wrong group's entry. Doors not yet assigned should be listed, and edits should reach the intended group.

When the drop-down is filled, a door is meant to be added only if equiT holds no entry with the same EquptID. The check uses Select, which projects to a sequence of bools and is never null. So once equiT is non-empty, no door is ever added. I want FirstOrDefault with the same predicate, so a null result means "not present". A door already in equiT still stays out, and an empty equiT still lists every door. A test should pin both cases: a group holding one of two doors sees only the other door, and a group with no doors sees both.

The modify handler calls EquipmentEistByNameAndTeamID with team 1 twice: once as the existence check, and once to get the row ID passed to the update. This section probably edits group 5's permission, so both calls need 5. If only one changed, the check and the update could hit different rows. A test should change a group-5 door permission and confirm that group 1's row is untouched.